When a dictated prescription says something like "cada 3 meses" or "cada 1 mes", the parser treats the number as an hourly interval, so a monthly schedule becomes "every 3 hours". Month intervals should not be read as hours, just as day and week intervals already are not.

EveryHoursRx matches "cada" followed by a number, an optional hour unit, and a negative lookahead that rejects a following "dia(s)" or "semana(s)". There is nothing in the lookahead for months. So for "cada 3 meses" the optional unit group fails, the lookahead sees " meses", which is neither days nor weeks, and the match succeeds with 3 captured as hours. BareConcRx already excludes "meses?" after a number, so month words are a known case that this one regex misses.

The narrowest fix is to add "mes" and "meses" to the existing lookahead rather than adding a separate month check elsewhere. It follows the same pattern as the day and week exclusions. There is no boundary after the alternatives, so "mes" alone would already cover "meses" as a prefix, but listing both keeps the intent readable.

Tests should pin down three things. "cada 3 meses" and "cada 1 mes" must give no hourly interval. "cada 8 horas" and a bare "cada 8" must still match. Day and week phrases must still be rejected.

Decimals like "cada 1.5 meses" probably still slip through. The number can backtrack to "1", and a word boundary holds before the dot. That case still needs a look.